The map actions in our generated data objects spell out a type argument on every MapColumn call, for example MapColumn<long> or MapColumn<System.DateTime>. The same type is already fixed by the backing field passed by ref, so each column carries its type in two places. Those two places can drift apart when a field's type changes, and the noise makes the mapping blocks harder to scan and review. I want the mappings in rmview and the sibling data objects to state each column's type only once. Behaviour must stay exactly the same.

Right now each SetMapAction lambda in rmview calls objectMapper.MapColumn<T>(ref field, column) for every column. The T is written out each time: long for VIEWID, EDITORVERSION and LCID, string for RMDESCRIPTION, STYLESHEETPATH and RMTITLE, System.DateTime for LASTMODIFIED. The field is passed by ref, and a ref argument has to match the parameter type exactly. So if MapColumn takes a ref T for that argument, which is probably the case, the compiler can infer T from the field, and the explicit argument adds nothing. Worse, it is a second place to keep in sync. A field retyped in one spot forces a matching edit on the mapping line.

I want to drop the explicit type argument and let inference pick T from the field. The other route would be to keep the type arguments and check them against the fields, but that keeps the duplication. Inference is exact with ref, with no widening and no boxing, so the same overload is picked with the same T. If MapColumn has overloads or a signature where T is not bound by the ref parameter, inference could fail or pick a different method. I still need to look at IDataObjectMapper's MapColumn signatures to confirm that. A compile is the real check: an ambiguous or failed inference shows up as a build error, not a silent change.

The same pattern appears in the other data object classes, including ones with decimal fields such as _checktotal, so I'll apply it there too. One comment there says the decimal type must agree with the backing field and the Currency column. After this change the mapping simply follows the field, so that comment is worth a reread. A test should load a row into rmview and check that every field, including LASTMODIFIED as a DateTime, comes through unchanged.